When a user cancels a parse from the progress callback, the cancel only takes effect if nothing on the way catches the resulting exception. If some code swallows it, parsing keeps going and keeps asking the callback for progress. Cancelling should reliably end the parse.

Right now the RecordsProcessed setter in ParseContext calls m_callback with a local doCancel. If that comes back true, it throws CancelException once. Nothing remembers that a cancel happened. If a caller up the stack catches that exception (probably a broad catch somewhere in record handling), the next progress report calls the callback again. The parse then carries on as though the user never cancelled. I'll store the callback's answer in a field, m_cancelled, and only call the callback while it is false. Then I throw whenever m_cancelled is set, so every later progress report throws again. I prefer this to hunting down every catch site. It's local, and it still holds if new catches are added later.

One edge case: once the user has cancelled, the callback must not be invoked again. A test should cancel on the first call, then check that Open throws CancelException and that the callback ran exactly once.